Looking up a single academic year/semester record or a filtered list by a value doesn't work. Whatever value is passed, GetModel(string) and GetList(string) read the whole tblAcademicYearSemester table. GetModel should return the record with that ID, and GetList should return the records for that program code.

Right now both string overloads send a query with no placeholder. They build an OdbcParameter from p anyway, but it has nothing to bind to, so every row comes back. For GetModel, which probably fills one model from whatever it reads, the caller gets some arbitrary row and not the one asked for. GetList returns every semester for every program. The fix is to give each query a WHERE clause with a ? placeholder. GetModel filters on ID and GetList on ProgramCode. The sibling controllers use the same pattern, filtering by ID for the single model and by a natural key for lists, so this one should match. I'm keeping LIKE rather than = to stay consistent with them. That means a caller passing wildcard characters gets pattern matching.

The parameter list itself needs no change, since it already carries p. I should still check that callers of GetList actually pass a program code and not something else. A test should pin down that GetModel with a known ID returns exactly that record. It should also check that GetList with a program code returns only that program's rows.